The Settings dialog opened from the main menu cannot be covered by our UI tests today. It is modal, and the test host only knows how to answer message boxes, so a test that clicks the Settings menu item just blocks. We want tests to be able to drive that dialog: set the colours, pick a gradient, press OK or Cancel. That way we can check that choices are kept for the next start and that Cancel leaves everything as it was.

The test host runs a `System.Windows.Forms.Timer` every 50 ms. Each tick it walks `Application.OpenForms` and looks for forms whose type name is "MessageBoxForm". For each one it records the text in `Messages` and closes it with `AnswerWith`. Any other modal dialog, such as `frmSettings` opened from `mnuSettings.PerformClick()`, simply sits there. The test's code after the click never runs. The timer already fires while a modal loop is pumping, so it is the natural place to drive other dialogs too. I'll add a `WhenOpen(Of T)` registration that queues a typed action. On a tick, if an open form's exact type matches a pending entry and the form is `Visible`, the timer removes that entry and invokes the action. Waiting for `Visible` matters because acting in the dialog's constructor or before `Load` would be too early. Removing the entry first means the action fires once only, even if the form is still open on the next tick. The pending list must be cleared in `FreshServer` so that leftovers from one test can't trigger in the next.

`frmSettings` has a real gap: the stored gradient's radio button was never checked when the dialog loaded. I'll set each `rdo*` button from `_GradientMode` there. The tests should pin down two things. First, OK with new colours and the vertical gradient updates `pnlRight`, saves the "GradientMode" setting, and survives a reload through `GetSettings`. Second, Cancel shows the current mode as checked and changes neither the stored setting nor the in-memory setting.